On the main window's Home tab, clicking a picture or one of its two labels should take the user to the matching tab. The pictures go to Registered, Unregistered, Reports and Settings. This navigation has no test coverage, so a regression would go unnoticed. I want a test that checks every picture and label lands on the right tab.

The Home tab has four pictures, PictureBox1 to PictureBox4, and each has two labels beside it, Label2 and Label4 up to Label9 and Label10. They are meant to switch TabControl1 to tbReg, tbUnreg, tbReports and tbSettings. The existing tests cover things like the activation dialog writing the key to the registry. Nothing checks the Home shortcuts. A wrong mapping, such as a label wired to the wrong handler, would ship without anyone noticing.

I'll write one Fact that starts from EmptyDatabase and opens a MainWindow. It maps each control to the tab it should open and loops over all twelve pairs. A separate handler test per control would repeat the same steps twelve times. Before each click I reset the selection to tbHome, so a control that does nothing can't pass just because the previous click left the right tab selected. I fire each control's OnClick through the Handler helper and assert with Assert.Same on SelectedTab, since the tab pages are compared by identity.